The split-role skill logic is hard to read because its locals carry meaningless names like prop, text, gameObject, obj, num, num2, gameObject2, component, a, a2 and game_RoleBuff. Anyone tuning the copy scale, the appear effect size or the buff copying has to work out what each variable holds before changing anything. Please give these locals names that say what they hold: the search radius, buff keys and prefabs, the effect object and its scale, the copy and its role, its scale and minimum scale, and the copied buff. Behaviour must stay exactly the same.

Right now fire reads the radius skill property into a local called prop. If it is below 0.001 the caster splits itself. Otherwise skill.checkArea searches for live, non-stealthed monsters and calls splitRole on each hit. The buff prefab loading loop reads each key into text and each loaded prefab into gameObject, and adds the non-null ones to buffList. In the split body the appear effect goes into obj. Its size starts in num from Game_ExFunc.getFxScale on the mass, and num is multiplied by num2, the ratio of the hit role's x scale to the prefab's. Each copy is instantiated into gameObject2, and its Game_Role is component. The candidate scale a is clamped up to a floor a2, and each buff found on the original goes into game_RoleBuff. The comments already explain the intent, but the names work against them.

The need is only readability. The fix is a rename of locals inside this file: prop to radius, text to buffKey, gameObject to buffPrefab, obj to fx, num to fxScale, num2 to scaleRatio, gameObject2 to copyObj, component to copyRole, a to copyScale, a2 to minScale, game_RoleBuff to buff. I considered going further, for example pulling the scale clamp into a helper or rewriting the boolean lambda in checkArea, which uses a redundant "? true : false". Either would mix a behavioural risk into what should be a purely mechanical change. The comments on the clamp and the buff copying already describe the logic, so good names are enough. Other files in this sweep get the same treatment: locals renamed, and single-use temporaries or flag booleans inlined. I keep this one to renames.

I have to watch for collisions and scope. The loop already uses item, i, pos, angle, offset, originalPos and remainHP. None of the new names clash with these, with the fields _scale and _checkMinScale, or with pfbMon. The name buff sits inside the foreach over buffList. I need to confirm it does not shadow a field or a member that the class gets through inheritance and uses by bare name in that loop. A field named buff would not be a compile error; the local would silently hide it. fx and fxScale live inside the _appearFx.loaded check, so they cannot leak. radius as a local has the same name as the enum member eRoleSkillPropType.radius, but since that is always qualified there is no ambiguity.

The edge cases are the existing behaviours, which must come out identical. The minimum scale falls back to 0.5 when _checkMinScale is not positive. The comparison is on x only, and strictly less-than. Buffs are copied only when the original still has them and _isNewRole is false. Remaining HP is set on the copy's FData. The _buffPfb buff is added whenever it is loaded, whether _isNewRole is true or false. I will keep every call, argument order and named argument such as canPassOn and ignoreImmortal untouched.

Nothing outside this method should need changes, because every renamed symbol is a local. Still, I will rebuild and search for reflection or string-based access. Locals cannot be reached that way, but it is a cheap check.

A test should show the behaviour is unchanged. Casting with a radius under 0.001 splits the caster. With a larger radius each monster in range splits into _num copies. A copy whose scaled size would fall below the floor is clamped to minScale. Buffs and remaining HP carry over only when _isNewRole is false. The appear effect's scale equals the mass scale times the localScale ratio.